The compilation unit dependency service can be read and updated from different threads. The dependency sources it returns for a unit are evaluated lazily over its live dictionaries. When a unit is removed while a caller is still enumerating, the result shifts or fails. Callers need a stable answer.

Today UnitsDependencySources looks up the unit's invoked function names in _unitToDependencies. It then returns a deferred LINQ chain over _sourceFileToUnit.Values, so nothing is evaluated until the caller enumerates it. UpdateDependenciesOfUnit and RemoveDependenciesOfUnit change both dictionaries directly, with no coordination. If a caller has begun enumerating and another path removes a unit, the enumerator reads a dictionary that has changed under it. There is already a private _lock object in the class. I will take it around the writes in update and remove, and around the read. Locking the read alone is not enough, because the deferred query would run after the lock is released. So I will materialize the result with ToArray inside the lock. The empty-dependencies path can stay Enumerable.Empty.

UnitsDependentOnFunction probably has the same deferred pattern and still needs a look. For the test, I load Inc and Twice, register every unit, and start enumerating f1's sources to get "f0". Then I remove f0 and check that enumeration finishes cleanly instead of throwing.